Inviting an address-book contact whose email already belongs to one of the user's contacts hands back a brand-new id. The server keeps the existing contact for that email, so the app ends up pointing at a contact that never exists. Invite should return the id the contact will actually have.

Right now `Invite(NativeContact)` always makes a fresh id with `Guid.NewGuid().ToString("N")`. It starts the async invite with that id and returns it straight away, so the caller can open or show the contact at once. When the email already matches a contact the user has, the server keeps that contact rather than creating a new one. The returned id then refers to nothing locally. Anything that follows it, such as opening a profile or a conversation, misses.

The fix is to look up the existing contact first. Storage indexes contacts by email hash, so I hash the email with `EvdavanCrypto.HashSha256`, lowercased with `ToLowerInvariant` so the match ignores case, and ask `GetContactIdByEmailHash`. I fall back to a new Guid only when nothing matches. I compute locally instead of waiting for the server's answer, because the method has to return synchronously. I still need to check how the stored hashes are normalised. If they were made from a trimmed or differently cased email, the lookup would miss.

A contact with no email skips the lookup and gets a new id. A test should invite an email that is already known, including one that differs only in case, and expect the existing id. It should also expect a fresh id for an unknown email and for a null one.